Several index and offset calculations in the COLR reader carry explicit widening casts that the language's own promotion rules make unnecessary. They clutter the bounds checks and imply an overflow risk that is not there. The arithmetic should read plainly while behaving exactly as it does now.

In Delta, varIndexBase is a uint and field is an int. Adding those two in C# already promotes both operands to long, so the sum cannot wrap. The check index >= NoVariation still catches a base near the top of the 32-bit range plus a field index reaching the marker. The offset helper adds a 16-bit offset to from, checks the result against _end, and returns it as an int. The cast there only matters if the sum could exceed int. The type of offset still needs a look. If it is a uint, the addition is long anyway. If it is a smaller unsigned type, an int sum cannot realistically overflow for positions inside a table. I drop the casts rather than introduce a checked helper, because the checks themselves are already right.

Other readers get the same cleanup. Each of those sites needs its own confirmation that the operand types still promote to long, because a constant int operand does not always force a long result. Tests should pin two things. A varIndexBase just below NoVariation with a nonzero field must still yield zero delta. An offset landing exactly at _end must still throw "COLR offset out of range."